After loading a save, managers listed in the talent market have no skill info set up, while owned managers get it twice. Refreshing the talent market also tries to fill it even when every manager config is already used. Both should behave correctly.

In the load path, the second loop is meant to cover the talent market but walks `this.data.Managers` again, calling `SetManagerSkillInfo` on each owned manager twice. Entries in `this.data.TalentMarket` are never touched, so their skill data stays uninitialised after a reload. The fix is to iterate `TalentMarket` with its own count in that loop, and that count matters because the two lists can differ in length.

On refresh, the loop always calls `RandManager` three times. Once `this.managers.Count + this.talent.Count` reaches `this.ManagerConfig.data.Count`, there is probably nothing left to draw, so `RandManager` may repeat picks or get stuck. I'll guard the loop with that comparison so the market stays empty or short when the pool is exhausted. I still need to check whether `talent` and `talentMarket` are the same collection. If they are not, the guard only checks that some config is free, not that three are. A test should reload a save and confirm market managers have skills, then refresh with every config used and confirm it finishes with no entries added.